The licence states go by different names in different places, and the "free version" offer is gated on a different state on the dashboard than on the licence page. The two screens can disagree about whether to show the sales offer. I want one consistent set of licence-state names, so both screens show the offer for exactly the same free-version state and the offline status keeps its current wording.

Today `LicenseStatus` switches on `manager.State`. It maps `CheckFailed` to the "Hors ligne" / "Serveur de licences injoignable" warning in orange, and the comment on the default arm says it covers `Unlicensed`. `LicenseViewModel.ShowOffer` is true when the state is `LicenseState.Unlicensed`, while the dashboard's `ShowOffer` tests `NeedsActivation`. Those are two names for what is meant to be one "no licence yet" condition, which is how the two offers drift apart. The enum is probably being renamed to `Free` and `Unreachable`, alongside similar renames of `FindingTarget` and `Severity`. I'd rather have one name per state than keep aliases, because aliases are what caused the mismatch in the first place.

In this file I rename the `CheckFailed` arm to `Unreachable` and keep its texts and severity. I point `ShowOffer` at `Free` and fix the default-arm comment so it names `Free`. I still need to check any other switch or comparison on these states elsewhere. A test should pin `ShowOffer` to be true only for `Free`, on both the licence and dashboard view models, and check that `Unreachable` still produces the warning status.